The survival menu has three problems. Its page arrows only move between pages 1 and 2, so page 3, the last page, can never be reached. The loading animation never shows its ninth frame. The tile size is read from the screen width when the object is constructed, where the value may not be right yet. I want the arrows to reach every page, with the right arrow hidden only on the last page. I want the loading animation to show all nine frames. I want tiles sized from the real screen width, so the menu is complete and looks right.

The menu has three separate bugs. `buttonLength` is set in its field initializer from `Screen.width * 0.2f`. That runs when the component is constructed, before the scene is set up, so the width may be stale or not usable there. The loading frame advances with `% (loadingTextures.Length - 1)`, so with nine textures it wraps after index 7 and index 8 is never drawn. The same off-by-one appears in the main menu button code, and I want both places to agree. In `OnGUI`, the left arrow is hidden on page 1 and the right arrow on page 2. As the comment says, that confines paging to pages 1 and 2, but the menu should end at page 3.

For the tile size, I keep the field and only move the assignment into the startup method, next to the BGM call. I do not compute `Screen.width * 0.2f` inline at each use, because `buttonLength` is used across the layout and one value read at start is simpler. I put the assignment outside the `audioFactory != null` check so it always runs. For the animation, the modulus becomes plain `loadingTextures.Length`. That also behaves for any texture count, not just nine. For paging, the right arrow's bound becomes `currentPage != 3`. The left arrow condition `currentPage != 1` is already correct. The code that handles `movePage` and updates `currentPage` still needs a look, to make sure it allows and shows a third page. The arrow comment must change to match.

A test should check three things. The right arrow shows on page 2, is hidden on page 3, and tapping it from page 2 reaches page 3. The loading index reaches 8 before it wraps to 0. `buttonLength` equals one fifth of the screen width once `Start` has run.